The guild storage room window builds its slot tiles with locals named `temp` and `index2`. Names like these say nothing about what they hold, so the loops are hard to follow. That matters here because the slot code already mixes a running name counter, unlocked and unlockable slots, and a grid that may or may not sit in a scroll view. Other guild screens and the pony stable have the same problem. The wanted outcome is locals named for what they hold, with no change in how the storage room looks or behaves.

The storage room code fills `instance.currentSlots` in two passes over `slots`. The first pass takes the unlocked slots. It instantiates `prefabStorageSlot`, activates the copy, calls `InitializeUnlockedSlot`, and names it from a running `index` counter, so tiles are called "0", "1" and so on across both groups. The second pass runs only when `GuildManager.Me.Role <= 2`. It handles the locked slots and calls `InitializeUnlockableSlot` with "money" when `CostMoney > 0` and with "coins" otherwise. Both passes hold the new component in a local called `temp`. Later, a loop runs `maxRowCount` times, where `maxRowCount` is the ceiling of the slot count divided by `gridStoreRoom.maxPerLine`. For each `i` it reparents the tile at `i` and, if it exists and is non-null, the tile at `maxRowCount + i`, and resets each one's local scale to one. The index it works with is called `index2`.

Nothing is broken. The need is readability. `temp` hides that the value is the tile being built for one slot, and `index2` suggests a second kind of counter when it is really just a position in `currentSlots`. I will call the tile `slotElement` and the position `slotIndex`. The simpler name `index` is not an option for the position. The running name counter is already called `index`, and it is probably still in scope at that loop. C# does not allow a nested local to reuse the name of one in an enclosing scope, so choosing it would either fail to compile or blur the two meanings.

The edit has to be purely mechanical. Every use of `temp` inside each `foreach` body gets renamed, and so does every read and write of `index2`, including the reassignment to the second-column index and the bounds check against `currentSlots.Count`. The conditions, the money-or-coins choice, the `Role <= 2` gate, the ordering and the `(index++).ToString()` naming all stay exactly as they are. I am also not changing the reparenting loop's logic. Whether it reaches every slot when `maxPerLine` is larger than two is a question for a separate change, not for a rename.

The same cleanup goes into sibling files so the guild UI reads consistently. In the guild main screen, `g2` becomes `targetElement` in the donation target list and `memberElement` in the member list and its invite tiles. In the messages screen, `component` becomes `logElement` or `messageElement`, `num` becomes `index`, and `flag` becomes `restorePageText`, since it decides whether the page label gets its text back. In the pony stable, `pony2` and `pony3` become `ponyData` and `transitPony`, which separates the data record from the scene pony. In each file, renamed locals inside lambdas, such as the `Find` predicates that read `ponyData.ID`, must follow the new name too.

Since behaviour should not move, the checks are about sameness. The project must compile. The storage room must still list unlocked slots first, named from "0" upward. Locked slots must appear only for roles up to 2 and carry the right currency. Every tile that is placed must still end up under `gridStoreRoom` at unit scale. The other screens should render the same donation targets, members, invite tiles, logs and messages as they do now.